Several status, type and target enums in the domain namespace carry extra members appended after the real ones, like `Issued`, `Settled`, `Returned`, `None`, `BILL`, `ADJUST_AMOUNT` and `FIXED`. These get new integer values that no real record or discount carries. Code that filters or switches on them compiles but never matches anything. As a result, receivable lists, quotation archive views and retail discount handling silently misbehave. Each enum should hold only its real members, plus true spelling aliases such as `Cancelled`. Every caller should use the member that actually means what it intends.

Today many enums end with a block of members under a "Members the callers use under these names" comment. Examples are `InvoiceStatus`, `CreditNoteStatus`, `QuotationStatus`, `RetailDiscountTarget`, `RetailDiscountType`, `ReceiptStatus` and `PaymentStatus`, along with several material, delivery, purchase and work-order status enums. None of these members has an explicit value, except the two flag members `Container = 0x400` and `Unrestricted = 0x800`. The rest take the next integers after the last real member. `RetailDiscountType` ends at `Absolute = 0x4`, so `ADJUST_AMOUNT`, `ADJUST_PERCENTAGE` and `ADJUST_PRICE` fall after 4. `InvoiceStatus.Returned`, `None` and `Pending` fall after `Recurring`.

These values correspond to nothing the domain produces. A receivables query that keeps credit notes whose status is `Issued` or `Settled` probably returns nothing. A filter that excludes invoices with `Returned`, `None` or `Pending` excludes nothing. A discount whose `Target` is `Whole` never hits the `BILL` case, so whole-bill discounts are neither processed nor hidden when whole-bill discounting is disabled. The code compiles, so the bugs surface only as wrong data.

I considered turning each stray name into an alias, the way `Cancelled = Canceled` and `Draff = Draft` already work. That only fits when the name is genuinely another spelling of one member. Most of these are not. `Issued`, `Settled`, `Expired` or `Pending` could map to different real states depending on the caller, and a blanket alias would hide that choice inside the enum. So I keep the true spelling aliases and reword their comment to say they are other spellings of the same member. Everything else goes, and each caller has to pick its meaning explicitly. Removing the members makes any caller I miss fail to compile, which is what I want.

The callers I know of map like this:
- Retail discount code: `BILL` becomes `Whole`, `PRODUCT`/`ITEM` become `Product`/`Item`, the three `ADJUST_*` types become `AnyAmount`, `AnyPercentage` and `Absolute`, and `FIXED` becomes `Amount`.
- Receivables service: the invoice filter excludes `Canceled`, `Recurring` and `Draft`, and credit notes are those `Approved` or `Closed`.
- Quotation list: the archived view uses `Canceled`, `Converted` and `Rejected`, and the active view uses `Draft`, `Open` and `Approved`, with the explanatory comment updated to match.

Other files referencing removed members still need going through one by one. For each, I choose the real member by intent rather than by name similarity.

On edge cases, the removed members were all appended after the real ones, so no surviving member changes its numeric value. The aliases `Cancelled`, `Draff` and, on the two work enums, `Canceled` still resolve to the same values. I should still check whether any stored rows or serialized payloads hold one of the removed integer or string values, since those would no longer map to a named member. Anything that parses these enums by name, such as imports or display lookups, probably needs a look too. The `[Display(Name = "Void")]` on `CashBillStatus.Canceled` stays, so "Void" still shows for cancelled cash bills.

Tests should check that each trimmed enum holds exactly its real members and that those keep their current values. They should also check that the aliases equal their targets. Behaviourally, three cases matter. The receivables queries should include approved and closed credit notes and exclude cancelled, recurring and draft invoices. A `Whole`-target discount should reach the whole-bill handler and be filtered out when whole-bill discounting is off. An `AnyAmount` discount should switch the grid to manual amount input.